The X,Y colour panel in the colour picker wires and unwires its events in the old, verbose style. Every subscription in the constructor and in the Loaded and Unloaded handlers wraps the method in an explicit delegate constructor such as new RoutedEventHandler(...), new KeyEventHandler(...) or new SizeChangedEventHandler(...). This is noisy, hides what is being attached, and is out of step with the cleanup under way elsewhere in the controls, including the removal of needless casts in key handling. I want the panel's event wiring written in the plain modern C# form, with exactly the same subscriptions and unsubscriptions and no change in behaviour.

Today the constructor subscribes Loaded, Unloaded and SizeChanged through explicit delegate constructors. ColorXYPanel_Loaded attaches val_PreviewKeyDown and Val_LostFocus to valX and valY, while suppressing its own reactions with mIgnoreEvents. ColorXYPanel_Unloaded detaches those four text-box handlers and then SizeChanged, Unloaded and Loaded. Nothing is broken. The explicit wrappers are pure ceremony, because the compiler infers the delegate type from the event through method group conversion.

I will use method group syntax for every += and -=. The one thing that must hold is unsubscription. With the old form, -= new KeyEventHandler(val_PreviewKeyDown) still worked, since delegates compare by target and method, not by instance. The method group form keeps that same equality, so each -= still removes the matching +=. I considered caching delegates in fields, but that adds state for no gain. Lambdas would break removal, so they are out. I keep the order of operations and the mIgnoreEvents bracketing in ColorXYPanel_Loaded as they are.

One existing quirk stays as it is. ColorXYPanel_Unloaded drops the Loaded and Unloaded subscriptions, so a panel that is unloaded and reloaded, as happens in tab controls, will not rewire its text boxes. This change does not touch that behaviour, but it probably deserves a separate look. Within this file nothing else needs to change, and the parallel Key comparison cleanup in the other control is handled on its own.

A test should confirm a few things. Typing in valX and valY still reaches val_PreviewKeyDown. Losing focus still reaches Val_LostFocus. After unload, none of those handlers fire any more.